When the offline data is refreshed, CacheInitialized is sometimes raised before every cache has even begun its update. This happens when an early cache finishes or reports a status change quickly. It can also be raised more than once. Callers need it raised exactly once, and only after the whole refresh has been kicked off and the tracked caches are idle.

Today UpdateOfflineData subscribes CacheChanged to each cache's StatusChanged and starts each update in turn. CacheChanged only checks whether TopicCache, LayerFieldCache, LotCache and BuildingCache are still Updating. If TopicCache fires StatusChanged and finishes before the later caches have started, nothing is Updating yet. The handler then unsubscribes everything and raises CacheInitialized while the rest of the refresh is still being launched. Several near-simultaneous status events could probably also each pass the check and raise the event more than once.

I'll add an int field that is 0 while UpdateOfflineData is still starting updates and is set to 1 only after the last one, RoomReportCache, has been started. CacheChanged returns early unless it can atomically swap that field from 1 to 0 with Interlocked.Exchange. That stops early events and lets exactly one caller through, even across threads. A plain bool would not give that guarantee. If every update has already finished by the time the loop ends, no further StatusChanged may arrive. So UpdateOfflineData calls CacheChanged itself once the field is set. The Updating check still runs first, so a cache that is still Updating keeps the field at 1 for the final status change. A test should use a cache that completes synchronously and assert that CacheInitialized fires exactly once, after all updates have started.